The scene and point-of-interest loading code is hard to follow because its names say the wrong thing. Both `PointOfInterest` constructors call their input `currentMedia`, but it is the POI's own folder (or, in the zip case, the POI's folder entry), not a media file. `Scene` calls its scene folder `existingPOI`, and `GetPreviewFile` keeps a temporary variable whose only use is to be returned. Please rename these so they say what they hold and tidy the leftovers, with loading behaviour left exactly as it is now.

The folder-based `PointOfInterest` constructor receives a path, lists the files under it, takes the last path segment as `Name`, stores the path as `PathSource`, and reads `config.xml` from it when that file exists and the folder has files. So the parameter is the POI folder. Calling it `currentMedia` suggests a single media file, which makes the `Name = Path.GetFileName(...)` line and the `+ "\\config.xml"` lookups read oddly. The zip overload has the same problem. Its `ZipEntry currentMedia` is split on '/', and the second-to-last part becomes `Name`. That only makes sense if the entry is the POI directory entry. Its `FileName` is also the prefix used to find the config `.xml` and the direct children. I'll call them `poiFolder` and `poiEntry`.

This is a naming change only, so I'll keep everything else as it is. The code suggests a tempting extra step: replacing the `+ "\\"` concatenations with `Path.Combine`. I'm not doing that. `Directory.GetFiles(poiFolder + "\\")` is called with a trailing separator, and the `config.xml` paths are built by hand. Changing how paths are built could subtly change the strings, and that is outside a rename. Likewise, I'll leave the raw versus screen-scaled handling of PosX/PosY alone. I'll also leave alone the four-part depth check in the zip filters and the "first .xml entry whatever its name" rule.

The risky spots are the lambdas in the zip overload. Both the `FirstOrDefault` that finds `configEntry` and the `Where` chain that collects direct children capture the parameter's `FileName`. Every reference has to move to `poiEntry`, or the code won't compile. In `GetPreviewFile` I'll return the `FirstOrDefault` expression directly. It still yields null when no file in the `Preview` subfolder shares the media's base name. It still lets `Directory.GetFiles` throw if that subfolder is missing.

Alongside this, `Scene` gets the same treatment. Its constructor parameter `existingPOI` becomes `sceneFolder`, and the local `directory`, which actually holds the background file, becomes `background`. The loader utilities get small tidies too: the fully qualified `AppConfiguration` type, the `zp` local, and a hardcoded extraction path that should point at the configured zip location. Renaming parameters can break callers that use named arguments. I still need to look at every `new PointOfInterest(...)` and `new Scene(...)` call site to confirm they pass arguments positionally.

A test here should show that nothing observable changes. For a folder POI, it should check `Name` and `PathSource`, and that `MediaPaths` stays null when `config.xml` is absent or the folder is empty. For a zip POI, it should check that `Name` comes from the second-to-last path segment and `PathSource` is the entry's `FileName`. It should also check that only direct-child entries are picked up. For `GetPreviewFile`, one case should return the matching preview by base name and another should return null when none matches.